The clan round-trip test covers creating, searching, joining and leaving a clan, but it never checks that custom properties set when a clan is created come back when others search for it. A lost clan alias would go unnoticed, so the test should cover that round trip.

The test has a founder create a clan with a name, a "pvp" type, a description, and a few numeric arguments. A member then finds it with SearchClans on a prefix of the name, joins, and leaves. The asserts check the operation results, the founder's clan name, and the member count after joining. Nothing checks custom properties, so a clan that loses its alias between creation and search would still pass.

I'll pass the optional customParams argument to CreateClan, using a CustomProperties collection with an "alias" entry set to "WLV". I name the argument rather than adding another positional one, because the numeric arguments before it are hard to read. Then I'll assert that the single search result's Alias equals "WLV". Checking the search result, not founder.Clan, is the point: that is where a stored property has to come back to a different user. I probably need to confirm that Alias reads from the "alias" custom property on searched clans, because this test depends on that mapping.